The admin configuration page has an allowed-IP setting. Nothing checks that a visitor from an address outside that list is actually refused. Visitors should see the refusal message 您的IP地址不允许访问本站 instead of the login form. Clearing the list should restore normal access, so a regression in this access restriction gets caught.

The test class only checks that a fresh visitor to index.aspx gets the page title and the login button, login1$ImageButton1. I want a test showing that the `allowip` setting on admin/admin_config.aspx really restricts access. I drive it through the admin UI the way an operator would: load the config page, take the current form fields from `admin.Fields()`, overwrite `allowip`, and post with Button1. That goes into a small helper so setting and resetting use the same path. Posting every existing field probably keeps the other settings intact, though that is inferred.

I set the list to 127.0.0.2, which the test browser should not be connecting from, and fetch index.aspx as a new visitor. Before asserting anything, I reset the list to empty. That way a failed assertion can't leave the shared site locked for other tests. The refused page must lack the login button and contain the refusal text. After the reset, a new visitor must see the login button again, so the empty value is pinned down as "no restriction".